The server test for claiming a free ticket while unsynced stops at an ArgumentException, because the alert panel is missing from the test scene. So the test never checks that the player is actually told to connect. The test should run the real path and confirm the message the player sees, while still checking that the ticket count does not change.

Today the test asserts that `player.ClaimFreeTicket()` throws `ArgumentException` when `SecurityModel` is not synced. That throw happens only because the alert panel prefab cannot be loaded in the test scene. The assertion records a gap in the scene setup, not any behaviour of the game. The "tell the player" half of the behaviour goes untested. Only the unchanged ticket count is checked.

The shared `Prefabs` helper already ships an alert panel prefab to the path `PanelModel` loads from. Other tests are moving off `Assert.Throws` the same way. So I call `Prefabs.AlertPanel("AlertPanelNormal")` before claiming and let the claim run to the end. A hand-built panel would only copy what the helper already does. After the claim I find `AlertPanelNormal(Clone)` and assert that its `description.text` is "Please connect to internet to claim free ticket.". I keep the assertion that `gameTicket` is unchanged, so the test still proves nothing is granted. The rest of the test, the synced path, I leave as it is.